The main form no longer exposes its logged-in username through the status-bar label, so every screen and module that reads the current user from it breaks. The shop-cycle code and the other user-dependent screens must read the logged-in username from the main form's current username label again, so that permission checks, cycle actor resolution and the shop-close preview keep working.

Today `ResolveCycleActor` returns `SessionCycleActor` if one is cached. Otherwise it takes `Frm_main.StatusLbl_Username.Text.Trim` and checks that an active `tb_User_Account` row exists for it. The shop-close path passes the same untrimmed label text to `frm_Shop_Close.LoadPreview`. The main form's username now lives on `Lbl_Username` instead, so both references have to point there.

This is a pure rename of the source. I keep the trimming, the empty-string early return, the cached-actor shortcut and the untrimmed argument to `LoadPreview` exactly as they are. I don't add a shared helper, because every other caller (serial check, claim list, claim print, sale bill, stock count, money workflow) reads the label inline and gets the same one-line switch. The comment still calls it "the status-bar user", so its wording probably needs a look. Any other references to the old name elsewhere also still need checking.

A test should cover three things:
- With no cached actor, the username shown on the main form resolves to the active account.
- A blank label yields "".
- The close preview receives that same label text.